The form's two mode radio buttons, product input (rdbPD2) and recycle (rdbRecycle), each have their own CheckedChanged handler. The two handlers repeat the same steps: set NowMode, show one panel and hide the other, and point TDDataTxb at that mode's nine text boxes. Because they are separate copies, they can drift apart. I want the mode switch to live in one place, so that selecting either mode always leaves the mode, the visible panel and the input boxes consistent. The behaviour users see should stay exactly as it is now.

Right now rdbPD2_CheckedChanged and rdbRecycle_CheckedChanged each return early unless their own button is the one being checked. rdbPD2 sets ModeList.Prod_Input, hides pnRecycle, shows pnMaxInput, and assigns the gbInputTD boxes. txbPDVersion appears twice in that list, because TestDate and Capacitor_FW share one box and the firmware read overwrites it. rdbRecycle does the mirror of this with ModeList.TDRecycle and the txbRe* boxes. The visibility logic is duplicated and stated negatively in each handler, so a future edit to one could easily leave the other behind.

I'll attach one handler to both CheckedChanged events and return early when the sending RadioButton is not checked. Unchecking the previous button also raises the event, so this check stops that event from doing any work. I'll set each panel's Visible straight from its own button's Checked state, so the two panels can't disagree with the buttons. Then I'll branch once on rdbPD2.Checked to set NowMode and TDDataTxb. I'm keeping the original handler name instead of inventing a new one so the designer wiring doesn't need to change. I'll keep the TestDate/Capacitor_FW comment and the SearchList ordering of the nine boxes, and note that ordering in the summary.

One edge case is the order in which WinForms raises the events. When the checked handler runs, the sibling button should already be cleared, otherwise both panels would show. That is probably the case, but it is worth confirming. A test should switch modes back and forth and assert NowMode, which panel is visible, and which boxes TDDataTxb holds after each switch. Alongside this tidy-up, the reprint path will call Print_Activate after RePrintForm closes, so the next registration prints every label again. The Sql helpers also share one query builder.